The code that reserves a document number in the tbl_net table still casts sh_file_z to decimal? wherever it sets or compares sh_sanad. That cast probably no longer matches the column's type. It either breaks the build or adds a needless conversion to the duplicate-number query. The number should be stored and compared in the column's own type, and the numbering should behave the same as before.

The code handles sh_file_z in three places, and each time it casts to decimal? first. Two places build a new tbl_net row with id_tbl_sale_mali_FK, mashin, karbar and sh_sanad, then call SaveChanges. The third is a while loop that keeps incrementing sh_file_z while db.tbl_net.Any finds a row with the same id_tbl_sale_mali_FK and sh_sanad. The cast suggests sh_sanad was once decimal?. If its mapped type is now something else, such as an integer or nullable integer, a decimal? value cannot be assigned to it implicitly. Even where it compiles, the cast inside the Any predicate probably turns into a conversion in the generated SQL. I still need to check the declared types of sh_sanad and sh_file_z.

I could cast explicitly to the new type instead, but that would only repeat the type in three places. Dropping the casts lets the compiler apply the normal implicit conversion, and it will flag any narrowing. If sh_file_z turns out to be wider than sh_sanad, dropping the cast will not compile. In that case I need to decide whether sh_file_z itself should change type. A test should check two things. A saved row's sh_sanad should equal sh_file_z. The loop should skip numbers already taken in the current fiscal year and stop at the first free one.